Missions don't behave per course. Every course shows the same mission and VS list. Clearing a mission keeps no clear, no stars, and does not open the next VS. Starting a mission never marks it as played. Levelling up says a course opened, but the course stays locked. A new player has no course they can start at all, not even the level‑1 one. Each course should use its own missions and VS missions. Clears should be saved with their best stars, and played marks should be kept. Courses should actually open at their level, including the starting course for a fresh save.

Today GameManager holds two serialized tables, m_MissionInfoTbl and m_VSInfoTbl. LoadTables fills them from the "MissionInfo" and "VSInfo" children of Data/GameTables. GetMissionInfo and GetVSInfo index straight into them, so m_CourseType never takes part, and every course sees the same rows. The map data already seems to carry per‑course mission tables, under MapExcelData.MissionInfo and VSInfo, each with a MissionInfoTbl per course. I'll read from there, indexed by (int)m_CourseType, and drop the two fields and their loading. A separate pair of course‑blind tables would only drift from the map data. The table tests that injected m_MissionInfoTbl through Boot have to move to the real per‑course data. They should also check that every mission's target fish is one the course actually has.

For progress, the save side already exists: PlayerData.GetMission(course, index, isVS) returns a record with Clear, Star, Released and Played. Nothing writes to it, though. I'll add a private accessor for the record of the mission being played, and a public clear routine. It reads the stage clock from StageFlow.getGameTime and gives 3, 2 or 1 stars against checkStarTime0 and checkStarTime1. It keeps the better of the old and new stars, so a slower replay never lowers a record. A VS clear also sets Released on VS index m_MissionIndex + 1. Then it saves. Whoever detects the clear, probably the stage flow or the mission GUI, has to call it, and that caller still needs a look. I also need to check how GetMission copes with an index past the last VS mission.

Played is never set yet; I'll set it in LoadGameScene when IsMissionMode is true, before the scene loads. getOncePlay always read the non‑VS record. I'll make it read the record that matches the current GameStatus, so the VS screen asks about VS plays.

Course opening is the other gap. AddPlayerExp loops over Bass3Define.OpenNeedLv and only sets courseReleased. It never touches CourseReleaseFlag. I'll pull that loop into a helper that sets the flag and returns whether any course opened, and call it from both AddPlayerExp and Load. OpenNeedLv lists courses 0 and 1 the other way round from CourseType, as the stage select icons read it. So index i maps to course 1 − i for the first two entries and to i otherwise. Without that swap, a level‑5 player would open the wrong course. The helper takes a starting level and flags entries above it and at or below PlayerData.LV. For a fresh save, Load calls it with 0 when there is no saved data, so the level‑1 course opens from the start. A loaded save keeps its own flags.

The existing menu test set CourseReleaseFlag[1] by hand and expected Course02's go button hidden. Both need to change: Course02 should now be startable for a new player, and the first free‑fishing stage there should be the one shown. The stage‑select helpers in the menu tests need to become reachable from the landing tests.

Tests should pin these down. The level‑up catch that reaches level 5 should leave CourseReleaseFlag[0] set. In a mission run on Course02, catches before and after the clock passes a star threshold should give the expected star count. After a restart, the mission tile should show the clear icon and its stars, and the next tile should be unlocked. A VS clear should unlock the following VS tile. Each course's boss tile should read from that course's own table.